The update check in Settings has its download location hard-coded, both for the version file and for the zip it offers. Moving or mirroring the downloads then means rebuilding the app. The location should come from configuration so it can change without a new build.

Right now UpdateManager_DoWork builds an HttpWebRequest against a fixed address ending in version.txt. It reads the response, compares the version, and if the user agrees to the MsgBox it calls Process.Start on a second fixed address ending in Agnitio.zip. Both addresses share the same base folder, so a single configurable base is enough. I'll read it from My.Settings.UpdateServer and append "version.txt" and "Agnitio.zip". Keeping the file names in code seems right, since they are tied to how the release is packaged. Only the host and path vary.

The setting itself has to exist in the project settings, with the current folder as its default. The code concatenates with no separator, so the value must end in a slash. I should document that, or maybe normalize it. A blank or malformed value makes request creation throw, and that probably falls into the existing Catch. A test should confirm that both requests use the configured base.